In AI_ENEMY_AWAKE.Start, the code that lowers the spawn height is hard to read. It passes the value through a throwaway temporary and uses a chained assignment into an unused Vector3. It should read as a plain copy, set y, and write back, like the other enemy and civilian scripts are being tidied to, with behaviour unchanged.

Right now Start computes num as Mathf.Max(0.01f, transform.position.y - curWayPoint.randomRangeY). It then copies transform.position into position and sets position.y to num. Finally it writes the result with "Vector3 vector = transform.position = position". The local vector is never used, and num only exists to be copied once. The result is correct, so with y 1.0 and randomRangeY 1.5 the height still becomes 0.01. The noise just hides that the method sets one component.

I'll put the Max expression straight into position.y and assign transform.position once. Reading transform.position.y inside the expression is fine, since position is a copy and nothing has been written back yet. The 0.01 floor and the order of base.Start() before it and setIdleAction after it stay the same. This matches the same cleanup in the mole, lift and civilian scripts. A test should check the clamp: a spawn whose y minus randomRangeY falls below 0.01 ends at 0.01, one above it drops by exactly randomRangeY, and x and z are left alone.